Several test classes each keep their own private copy of the helper that captures what the game prints to the console, and the copies behave differently. The one in the shop and settings tests does not restore the console if the action throws, so later tests can lose their output. The customise tests have their own equivalent. The test suite should have one shared capture helper that always restores the console, and every test that checks printed output should use it.

Right now the customise tests define a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action inside try/finally, puts the old writer back, and returns the captured text. The shop and settings tests define an almost identical Output(Action), but without the try/finally. If a pressed button throws, that copy leaves Console.Out pointing at a dead StringWriter, and later tests in the same run print into it. The level select tests likewise keep a private Levels accessor for MonoSingleton<LevelManager>.Instance, which other test classes probably want as well.

Because these classes all derive from World, I'm moving one protected static Output into World, using the try/finally form, next to a protected Levels property. Then I delete the local copies and point the customise assertions at Output. They check that "Analytics: costmetics_changed" appears after going back with a changed beat and does not appear when nothing changed. The misspelt event name has to stay as it is, because the assertions match the text the game prints. Naming the shared helper Output instead of Log keeps the shop tests' call sites unchanged. The other classes that are changing need their own private helpers removed so nothing hides the base member. I should also check for any other private Levels or capture helpers elsewhere. The existing assertions already cover the capture; the important behaviour is that Console.Out is restored even when the action throws.